The file service raises its file-change notifications through an opaque two-letter alias, `dv`, instead of the public `FileEvent` event itself. Anyone reading or maintaining the code has to track down what `dv` means. Notifications should be raised directly under the event's real name everywhere: cancel, add, rebuild, delete, listing finished and playlist transfer. Listeners must see no change in behaviour.

Today a private read-only property `dv` in the partial class simply returns `FileEvent`. Every place that notifies listeners checks `dv != null` and then invokes `dv`. That covers the cancel notification after a job is aborted, `FileEventFromOutSide`, the per-file completion handler with its REBUILD/ADD/CANCEL branches, and, in other pieces of the class, the ListingFinished, TransferNotInPCFile and EVENTMODE_DELETE paths. Siblings `dq`, `dr` and `du` alias `CreatePlayListEvent`, `InsertPlayListItemEvent` and `OnDeviceUnlocked` the same way. Those names tell a reader nothing, and the comment on `fileJob_Deleted` even talks about "dv listeners".

I will replace every `dv` use with `FileEvent` and delete the alias block. Because `dv` only ever returned `FileEvent`, the null checks and invocations mean the same thing. I could have renamed the property to something clearer, but keeping a forwarding property adds nothing over the event itself. I leave the existing check-then-invoke form alone rather than switching to a snapshot-and-invoke pattern, so that nothing else changes here.

Removing the whole alias block also removes `dq`, `dr` and `du`. Any remaining uses of those in other parts of the class still need a look and converting. A compile of the full class will confirm that no reference is left. A test should confirm that subscribers still receive ADD, REBUILD on BnR jobs, CANCEL on rollback, and DELETE with the same file info.